When a comparison operand cannot be converted to the common type, the #VALUE! error message shows the wrong value. It reports whatever the failed conversion left behind, not the value the user supplied. The message should show the original operand so users can see what failed.

The conversion block calls ValueConverter.TryConvert(lhs, type, formatter, out lhs), and does the same for rhs. That writes the out parameter back into the same variable. By the time the failure branch builds the Error.VALUE message, lhs (or rhs) no longer holds the input. It holds whatever TryConvert assigned on failure, which is probably null or a default. So the message's '{0}' shows nonsense, while ltp/rtp still name the original type. The message contradicts itself.

The smallest fix is to keep the original operands in separate locals just before converting and pass those to WithMessage. I could instead convert into new variables, but the code after this block reads lhs and rhs as the converted values, so that would mean renaming uses further down. Taking a copy changes nothing on the success path. A test should force a failed conversion on each side and check that the message contains the original input text.